The pack-selling state machines keep every trigger passed to Fire, and that history is only emptied when a transition is refused. When a flow goes back to Initial and starts again, the old triggers stay, so the history grows without bound and refusal messages mix in earlier sessions. The history should begin fresh each time the machine re-enters Initial.

Right now each pack state machine pushes every fired trigger onto _triggersStack, a ConcurrentStack. The only place it gets drained is the handler for a refused transition, which turns the history into the error message. A flow that cycles back to Initial and is used again keeps everything from earlier runs. The stack grows for the life of the object, and a later error message reports triggers from passes that already finished. I think the simplest boundary is entry into the Initial state. I can attach the stack's Clear method as the OnEntry action in the existing Configure(Initial) chain, which avoids adding clearing calls at every site that sends the machine home.

The same pattern exists in each pack: Mega, Gold, Mp3, Subtitles, RemoveBranding, both SuperSale variants and the Stripe infinite pack. Each one gets the same OnEntry, and each summary comment is updated to match. One thing to check: OnEntry probably does not run for the starting state when the machine is constructed, but the stack is empty at that point anyway. A test should drive a machine out of Initial and back in, then force a refused transition, and confirm the error lists only the triggers fired after the return.